In the dance (anim) shop, buying with gold takes coinNeed from the balance but does not unlock a new dance. Watching the ad only adds coins for a later purchase. Each paid purchase, gold or ad, should unlock a dance, like the weapon shop's purchases.

Today Button_Buy_Gold checks that the balance covers coinNeed, plays the click sound, subtracts coinNeed and calls Skin_Unlock. Nothing in that path picks a locked dance, so the player pays and gets nothing new. The reward callback adds coinNeed to gold and calls Skin_Unlock, and the doc comment says a later gold purchase spends it. I want both paths to end in an unlock. So after paying, Button_Buy_Gold calls UnLockRandom, which already picks a dance. The reward callback calls Button_Buy_Gold instead of Skin_Unlock. I update both doc comments to match, and I make the weapon shop change the same way.

Routing the reward through Button_Buy_Gold keeps one purchase path instead of duplicating the charge and unlock. Since coinNeed was just added, the balance check should pass. The ad then leaves gold unchanged and unlocks one dance, and it also plays the click sound. UnLockRandom may change coinNeed, so a test should read the price before each buy. A test should check that gold drops by that price per purchase, that each buy unlocks a distinct dance, and that an ad purchase unlocks a dance and leaves gold as it was. What UnLockRandom does when every dance is already unlocked still needs a look.